The reader loses messages in two cases. If a read ends partway through the next opening "<XML" tag, that message is dropped. If a message holds "?>" (for example inside CDATA) and has no XML directive, handling fails. Both must arrive intact, because peers split and format data freely.

When the search for "<XML" from the current offset finds nothing, the reader empties messageBuffer. That is fine when the leftover is junk. But if a read ends with "<XM", the next read starts with "L MessageId=...". That fragment has been thrown away, so the next search never matches and the message is silently lost. I only keep the tail of the buffer, from its last '<', and only when that tail is a prefix of "<XML", such as "<", "<X" or "<XM". Any other leftover is still discarded, so the buffer cannot grow from junk. The existing split-message test gets a fourth message whose opening tag is cut after "<XM".

Directive detection has a separate fault. The check index < xmlBegin && endIndex < xmlEnd && index < endIndex passes when index is -1, probably because no "<?" was found. A stray "?>" inside the message, for instance in CDATA, then gives a valid endIndex, and Substring(index, ...) is called with a negative start. I add index >= 0 so a directive is taken only when its opening marker exists. The CDATA test should contain "?>" and still yield that exact inner text.